The test helper that waits for server change events sometimes fails or throws, because the server appends to its event list on another thread while the frames run. It should read the events reliably. The sold-pots loot test should also run with the server's normal data, without stripping its notices.

The helper `Sent<T>` flushes change events and then polls `game.Server.ChangeEvents` through a lambda that runs a LINQ Select and OfType straight over the live list. `PlayerLoop.RunUntil` keeps calling that lambda while frames advance. Meanwhile the server adds entries from its own thread, so the enumeration can hit a "collection was modified" error or read a half-updated list. That makes the test flaky. Taking a snapshot with `ToArray()` before filtering is the smallest fix that stays inside the test. Putting a lock around the list would mean changing the harness's server, and a copy per poll costs little at test sizes. `ToArray` itself can still race in theory, but the window is much smaller.

In the loot-bubble test, the line that removes "DisplayNotices" from `game.Server.Data.Models` is probably no longer needed. Its comment says notices over the board would keep its touches. I'd confirm that the test still passes with the notices present.